In an iOS build, ads run with the Android identifiers. The ADInfo asset already stores separate iOS values for the Google ad app id, the banner, interstitial and rewarded-video unit ids, and the Unity Ads game id. But every accessor hands back the Android value whatever the platform. The result is that iOS traffic is served and reported against the Android configuration. The Google and Unity Ads getters should return the iOS values when building for iOS, and keep returning the Android values everywhere else. The TT getters are out of scope.

Right now each getter on ADInfo just returns its Android field. The doc comments say so openly: one notes that Unity_Ad_GameId returns only the Android id, and another says every getter returns the Android field on all platforms. The iOS fields are serialized and can be filled in the inspector, but nothing reads them. So this isn't a missing-data problem. The accessors simply never branch on platform.

I'll put a compile-time UNITY_IOS check inside each getter for the Google app id, the three Google ad unit ids and the Unity Ads game id. That choice is fixed per build and costs nothing at runtime. A runtime check on Application.platform would also work, but it adds nothing useful here, because the editor and Android builds should keep their current Android behaviour anyway. The TT getters stay as they are. They don't belong to this task, and I'm not changing their behaviour without a reason. Both doc comments need rewording so they stop claiming Android-only and say which getters now follow iOS.

One edge case: an iOS build with an empty iOS field now returns an empty string where it used to get the Android id. That is a configuration gap that should be filled on the asset, not papered over with a fallback. For testing, I'd check that in an iOS build each of the five getters returns its iOS field. In Android and editor builds they should all still return the Android field, and the TT getters should return the Android field everywhere.